When a user applies a loyalty offer that carries a promotion code, the offer is recorded as an applied coupon and saved to settings before the loyalty service has redeemed it. If redemption fails, the error reaches the user, but the coupon stays in the applied list anyway. It can then show up or be used at checkout without ever having been redeemed, and because offers are only applied once per Id, the user cannot retry. An offer should count as applied only after it has been redeemed successfully.

In the offer-applying flow, once the configuration check passes, any offer with a PromoCode whose Id is not yet in appliedCoupons is added to that list and written to Settings.AppliedCoupons straight away. Only after that does the code branch. A promo-only offer (MenuCode 0) calls valralio.RedeemOffer and navigates to the menu. An offer that also has a menu code falls through to a later RedeemOffer call and then runs MenuItemSelectedCmd. In both branches a HasError result throws, but the coupon is already saved, so a failed redemption leaves it behind. The once-per-Id check then stops the user from applying the same offer again.

My fix is to delay the add and the save until RedeemOffer has returned without error. In the promo-only branch I put them right after the HasError throw, before IsActive is set and before navigation. The fall-through branch runs for offers with or without a promo code, so there I repeat the PromoCode and not-already-applied check before adding. The outer check still stops a promo-only offer that is already applied from being redeemed twice. One side effect: in the promo-only branch the coupon used to be added even when valralio was null, and now it is added only after a redemption. I still need to look at what the null-valralio path does, to be sure nothing relied on the early add.

Tests should check three things. A failed RedeemOffer leaves Settings.AppliedCoupons unchanged for both a promo-only offer and a promo-plus-menu offer. A successful redemption adds the offer exactly once. An offer whose Id is already applied is not added a second time on the menu-item path.